The loop that resets the daily double-reward entries keeps a misspelled local alias of the dictionary key, `intdex`, that adds nothing. Please tidy it so the code reads more clearly. How entries are rebuilt and reset each day must stay exactly the same.

In the loop over `_doubleGetDic`, each entry's key goes into a local named `intdex`. That name is a misspelling of "index", and the local is used only as the key when writing into `temp`. It has two uses: one where a stale date resets the value to "0,0," plus `fields[2]`, and one where today's value is copied through unchanged. The alias adds nothing, and the misspelling makes a reader wonder whether it means something beyond `kv.Key`.

Renaming it to `index` is one option, but it would still be an alias for a value that is already clear as `kv.Key`. So I'll drop the local and use `kv.Key` directly in both places that write into `temp`. Behaviour is unchanged. That includes the `Debug.Log` of `fields.Length` and the check of `fields[2]` against a single space. No test should change. Any test here would only need to confirm that a stale date resets the stored value and a current date keeps it under the same key.